The crypto contract types are reached through the `CryptoContracts.` and `global::a.` prefixes. Their members have one-letter names, `A()` and `a()`, which differ only in letter case. Nothing in the name says which one is an email, a key string or a file id. That makes the key-merging and file-key-saving helpers hard to read and review, and easy to get wrong.

I want the contract types used by their plain names and their accessors given descriptive names, across this file and its callers. Behaviour must not change.

In this file, `MergeUniqueEntries` appends the owner to the public keys and drops nulls. It groups on `A()` and, within each group, prefers the first entry whose `a()` is non-null. `BuildEntries` turns emails plus a file id into `RemoteAesEntry` objects. `AssignNewIds` re-issues entries under one fresh GUID and keeps only those with a non-blank `A()`. `WrapStreamResult` builds a `global::a.EncryptedFileReader`. `SaveFileKeysAsync` splits entries into missing and valid ones by checking both `A()` and `a()`. It then groups valid entries case-insensitively on `A()` and takes `FileId` from `a()` of the first valid entry.

The logic is fine; the names are the problem. The meaning of each accessor can only be worked out from context. For `RemoteAesEntry`, the constructor is called as `(mail, fileId)`, and the comment talks of entries without an email or a file id. So `A()` is the email-like code and `a()` is the file-id label. For `PublicKey`, `GroupCatalog` passes `A()` to `KeyHelpers.ParsePublicKey`, so it is the key text, and `a()` is an associated value. Two methods that differ only by case and mean different things on different types invite mistakes. So do fully qualified prefixes on every type.

The same letters mean different things on the two types, so each type gets its own names. On `PublicKey` they become `GetKey` and `GetValue`. On `RemoteAesEntry` they become `GetCode` and `GetLabel`. A `using` alias or extension methods would only hide the letters in one file while the contract stayed unreadable, so I rename them on the types themselves. The types also need to resolve without a prefix inside `App.Configuration`. Whether that comes from where they now live or from a directive at the top of the file still needs a look.

The interface side needs care. `IGroupFilter`'s method becomes `ResolveRecipients`. `CompositeKeyResolver` exposes a public `A(...)`, and `GroupCatalog` exposes `ResolveMembers`. Rather than rename those and break their callers, I add explicit interface implementations that forward to them. Inside the composite, each inner resolver is now called through `ResolveRecipients`. Callers elsewhere change too:
- `DriveFileProcessor` drops its prefixes and calls `GetRecipient()` on the crypt tool provider.
- `FileKeyProvider` switches to `GetCode` and `GetLabel`.
- `GroupCatalog` uses `Decrypt` and `GroupDecoder.ReadAllKeys`.
- Stale `using a;`, `using CryptoContracts;` and `using CryptoUtilities;` directives go.

The XML summaries here still refer to "A() key" and "a()", and those are worth revisiting.

None of the edge behaviour may move:
- `BuildEntries` still returns null, not an empty array, for null or empty input.
- `AssignNewIds` still drops null and whitespace codes, so its output can be shorter than its input.
- In `SaveFileKeysAsync`, a null entry is still reported as `StringTable.km()`.
- Blank checks still use `IsNullOrWhiteSpace`.
- Emails differing only in case still collapse under `StringComparer.OrdinalIgnoreCase`.
- The composite still stops at the first resolver that yields any key.

Tests should pin down that behaviour through the new names:
- `MergeUniqueEntries` includes the owner, drops nulls, and, for duplicate keys, picks the entry with a non-null value over an earlier one without.
- `AssignNewIds` gives every surviving entry the same id.
- `SaveFileKeysAsync` sends the first valid entry's label as `FileId` and merges case-variant emails into one guest.
- `CompositeKeyResolver`, used through `IGroupFilter`, returns the first non-empty result and skips later resolvers.